The duct-network test checks that ducts come out joined right after building, but never checks that those joins survive saving the document and opening it again. I want a regression check for that, because a network that loses its connections on reopen is broken for users.

Right now the test builds a duct network and checks the flow on the grille in litres per second and the "Supply Air 1" system name on ducts[1]. It also asserts that every fidelity row reports ok. All of that is in-memory state. Nothing checks whether the connections are still there once the document goes to disk and comes back. I suspect joins can be rebuilt lazily or kept only in runtime structures, so a round trip could quietly drop them.

My plan is to save the document to a uniquely named temp .json path with Doc.SaveAs, reopen it with Document.Open, and compare Joined(ducts[1]) against Joined on the same element id in the reopened document. The Guid in the file name keeps parallel runs from colliding. Comparing the two Joined results, rather than a hard-coded list, means the check tracks whatever the build produces. I still need to check that Joined returns something with value equality, and that serialization writes connector links, probably in the other files that change. Deleting the file only runs if the assert passes; a try/finally would be tidier. The refusal checks that follow don't change.